The entity classes in NORSADEX.Web.Models, among them ROUTE, PRODUCT, ORDER_HEADER and TASK_DEFINITION_QUESTION, still point at the Entity Framework types in System.Data.Objects.DataClasses. Those are the types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes follow, they won't compile against the new package, or they'll bind to the old framework types while the rest of the data layer uses the new ones. All entity classes need to work with the new Entity Framework and keep the same model, relationships and behaviour.

ROUTE is a hand-maintained entity class in the older EntityObject style. It derives from EntityObject and carries the attributes that tie it to the conceptual model. EdmEntityTypeAttribute names "privazo_Model" and "ROUTE". EdmScalarPropertyAttribute sits on each column, with ROD_GUID as the key. EdmRelationshipNavigationPropertyAttribute sits on the APPUSER reference and the ROUTE_CUSTOMER collection. The setters pass values through StructuralObject.SetValidValue, and both navigations go through IEntityWithRelationships.RelationshipManager. Every one of these references is written as a fully qualified global::System.Data.Objects.DataClasses name.

The problem is the namespace, not the logic. In the standalone Entity Framework the types are the same: EntityObject, StructuralObject, EntityReference, EntityCollection, IEntityWithRelationships and the Edm attributes. They now sit under System.Data.Entity.Core.Objects.DataClasses. Because this file qualifies every type with global::, a using alias or an added using directive would do nothing here. Each qualified name has to be rewritten on its own.

I'll rewrite only the namespace prefix and leave everything else alone. That covers the attribute arguments, the relationship names such as "privazo_Model.FK_ROUTE__USER" and "privazo_Model.FK_ROUTE_CUSTOMER__ROUTE", the role names, and the nullable flag on the string overload of SetValidValue. The property setters keep their current shape. ROD_GUID still compares against the backing field before it reports a change, and the other properties still report unconditionally. Rewriting ROUTE as a POCO or DbContext entity looks tempting, but that is a much larger change that would ripple into every caller using APPUSERReference or the EntityCollection API. The goal here is to make the move to the new package, not a redesign.

Mixing old and new types is not an option. If ROUTE derived from the new EntityObject but one attribute still came from System.Data.Objects, the model would either fail to compile or be silently ignored at metadata load. So every occurrence has to move together. That includes the return types of the public APPUSERReference and ROUTE_CUSTOMER properties, which are part of the class's public surface. The same sweep has to cover PRODUCT, ORDER_HEADER, TASK_DEFINITION_QUESTION and every other entity class. Beyond the entity classes, I still need to check the object context, any code that uses ObjectContext, ObjectQuery or EntityKey, and the project and package references. Those are probably in the old namespace too and need the same move. The connection string metadata and provider configuration likely need a look as well.

One subtlety is attribute-based model discovery. The new runtime finds entity classes by their EdmEntityTypeAttribute and matches the relationships it declares. It probably also needs matching EdmRelationshipAttribute declarations at assembly level, likely in whichever file holds the context. If those stay on the old namespace, the navigation properties here will fail at run time even though everything compiles. So after the rewrite I'll search the whole project for any remaining System.Data.Objects references.

For verification, the project should build with no reference to the old assembly. A test should then load a ROUTE through the context, read APPUSER and ROUTE_CUSTOMER, set ROD_NOTE to null, and save. That checks that metadata mapping, relationship fix-up and SetValidValue with nulls allowed all behave as they did before.